After logging in to an account, the world selector's star total and each world's level-selector star count are wrong or stale. Levels earned locally are counted toward the overall total, but the per-pack counts are not rebuilt, and the world screen shows an outdated figure. Both displays should reflect current progress.

When progress is merged after login, the loop over the local levelPack entries recounts stars. Any level value v of at least 2 adds v-1 to totalStars. The pack's own starsnumber is never reset or recomputed there, so the per-world count the level selector shows probably keeps whatever value it held before. I'll zero levelPkg.starsnumber before the loop and add the same v-1 to it that goes to totalStars. That keeps the total and the per-pack figures on a single counting rule. Values below 2 contribute nothing to either.

Separately, RequestPlay opens the world selector without refreshing its text, so it can show an old total. I'll call updateWorldSelector first. A test should log in, open play, and check that the world selector reads "210 / 3000". It should then log out, choose world 1, and check that the level selector reads "2 / 300".